The ruler tool always snaps its points, and there is no way to turn that off when measuring between arbitrary places. Users want a checkable snap entry in the ruler's context menu that starts checked, so today's behaviour stays the default, and that turns snapping off and on. Ortho mode also has a defect: the cursor is pulled toward the wrong guide whenever the start point is away from the origin, so ortho measurements come out wrong. The ruler has to keep working after the dimension-tool base class renamed its preview dimension, and its preview label should be drawn the same way other dimensions are.

The ruler tool derives from the dimension-drawing tool and keeps a list of snapDirections for ortho mode. Its code still refers to the preview dimension as Text. It sets the font and shift on it in OnStartOperation, clears it in OnUpdateView, and reads its StartPoint and EndPoint when it picks a guide and when it draws the guides. The base class now calls this member FutureDimension, so every use here has to follow that rename. I also want to qualify DashStyle fully as System.Drawing.Drawing2D.DashStyle so the pen setup no longer depends on the Draw alias.

The ortho problem is in how the nearest guide is found. For each direction the loop builds new Line2D(this.Text.StartPoint, snapDirections[i]) and measures the cursor's squared distance to it. The second argument is a unit direction, not a point. If Line2D probably takes two points, that line runs from the start point toward a spot near the origin, not along the direction. Distances to it are then wrong whenever the start point is not at the origin, and the chosen guide and the snapped point come out wrong. The fix is to pass StartPoint + snapDirections[i], so the line goes through the start point along the direction. This matches how DrawDirectionLineOrts already draws the guides, from StartPoint - dir to StartPoint + dir.

For the snap toggle I keep a private autoSnap flag that starts true, so the default stays as it is. I override EnableSnaping to return that flag, which lets the base class's snapping logic follow it without the ruler changing any of that logic. The menu item comes from a lazily created AutoSnapMenuItem property that builds an AdvancedToolStripMenuItem with FrameworkStrings.SNAP. Its click handler flips the flag and sets Checked to match. I give it a Name and AccessibleDescription in the same style as the zoom item in the tool base class, so UI automation can find it. I create it lazily, not in a field initializer, because the handler refers to the item itself, and a single instance keeps the checkmark consistent between openings of the menu. I still need to check where menuItems is built and add this item to it. I also need to check whether the base class reads EnableSnaping on every point, or only once per operation, in which case a toggle in the middle of an operation would take effect late.

For the preview label, the old code called this.DrawText(g) after drawing the dashed line from the end point to the cursor. I want it drawn through g.DrawDimension(this.FutureDimension, true, false, false, EnableScaleDimensionLabel, 0d), the same path regular dimensions use, so the ruler's label follows the scale-label setting. I still need to check what the three boolean flags mean in DrawDimension before I settle on them. The drawing stays guarded by OrthoMode, a non-null snapDirections and a non-null FutureDimension. Since OnUpdateView sets the dimension to null, the guard matters after every view refresh. A NaN cursor position still skips the line and label.

Other code still needs a look. Any subclass or caller that uses the ruler's Text member has to move to FutureDimension, and FrameworkStrings.SNAP must exist with its translations.

Tests should pin down the following. With a start point far from the origin, the ortho end point lies on the line through the start point along the nearest direction, and picking among several directions chooses the closest guide. The menu item starts checked, EnableSnaping starts true, one click makes both false, and a second click makes both true again. The AutoSnapMenuItem property returns the same instance each time. Clearing the view leaves FutureDimension null, and drawing must then do nothing without throwing.